The cold-room result form has two display faults. The "covenant" field shows the per-person heat loss and not the dissipation per person. Each time the results text is built again, the output section repeats what was there before. Both fields should show correct values, with no duplicated text.

In DimResult, lblCovenant is filled from PeopleLoss, the same value that goes to the people-loss figure, so the covenant label repeats a number the user already sees. What it should show is DissipationForPeople, the heat given off per person. The fix is to bind lblCovenant to that value. A test on the cold-room config should check that lblCovenant reads 300.00 for the default case while lblPeopleLoss still reads 0.60.

The text-export block starts txtOutputLeft and txtOutputRight with +=. Any earlier content is kept, so a second build stacks another copy of the output header and values. The fix is to assign Label60.Text plus a newline, and a bare newline, so each build starts clean. The Floor(length/2)+2 column split is left alone. I still need to check whether the input boxes are reset in the same way before WriteOnTextBox fills them.